The export temp folder is fixed at C:\PERMS Integrator\Exports. That only works on Windows. When the program or its tests run on a non-Windows machine, there is no drive C, so the export folder and its MOB, RPAM and PQ subfolders cannot be set up where they are expected. Off Windows, the export temp folder should live under the user's documents folder, which is what the name MyDocumentsExportTempFolder already implies. Windows behaviour must not change. This matters because the export path is shared by the export screens and needs a writable folder on every platform the code runs on.

PERMSTempWorkingFolder always returns the literal "C:\PERMS Integrator\Exports". MyDocumentsExportTempFolder then creates that folder and the MOB, RPAM and PQ folders under it, and creates PERMSIntegrator.txt if it is missing. It returns the folder if it exists. Off Windows, a drive path like that is not rooted: it resolves to a relative name under the current directory, not to a drive. The function's own name points to the user's documents, so the fix belongs there.

I'll branch inside the property on IO.Path.DirectorySeparatorChar being "/"c. In that case I return Environment.GetFolderPath(SpecialFolder.MyDocuments) with "\PERMS Integrator\Exports" appended. Otherwise I keep returning the C: path, so Windows behaviour stays as it is. I prefer this to switching Windows to the documents folder too, because existing installs and whatever reads C:\PERMS Integrator\Exports keep working. Doing it in the property rather than in each caller means every use of PERMSTempWorkingFolder agrees. I keep the backslash joins that the callers use for "\MOB" and the rest. On Unix a backslash is an ordinary filename character, not a separator, so a test that looks for these folders has to build the same strings rather than use Path.Combine.

In MyDocumentsExportTempFolder I write System.IO.Directory in full instead of the bare Directory. I probably need this because another Directory may be in scope in some of the projects that compile or reference this code, and that would make the bare name ambiguous; I should check which imports are actually in play. File stays as it is.

A test should call MyDocumentsExportTempFolder on the test platform. It should check that the returned path equals PERMSTempWorkingFolder, that the folder exists, that the MOB, RPAM and PQ folders exist under it (built the same way), and that PERMSIntegrator.txt is present.